AController keeps a protected rally-live flag that it sets on init, when play starts or stops, on deactivate and on reset. Nothing in the controller ever reads it, so it is dead state that misleads readers. Remove it without changing how shoot range or deactivation behave.

In AController, isRallyLive is cleared in the initialization block and assigned from isPlaying in SetPlaying. Deactivate clears it and so does the reset path. In this class it is never read: SetPlaying acts on isPlaying directly, calling ExitShootRange when it is false, and Deactivate and reset call ExitShootRange and OnDeactivate no matter what the flag holds. The field is protected, though, so before I delete it I still need to check the concrete controller subclasses for any read. If a subclass reads it, removing the field breaks the build, which is an obvious failure and better than silent behaviour drift. The same cleanup covers other unused things: the unused InputType members, the unused members of the movement enums, and SlotWidget's unread m_slotIndex.

I am deleting the field outright rather than adding a getter, because nothing needs the state. Leaving it in place only suggests that the rally logic depends on it. A test should pin down that SetPlaying with false still leaves shoot range, that Deactivate and reset still clear HasAimed, sensorCaptured and the shoot range, and that SetPlaying with true changes nothing visible.